Several scripts use opaque local names that hide their purpose. The loop variable in `remake.Start` is called `sope`, but it holds each "stolb"-tagged object being replaced by a copy of `a`. Rename it so it reads clearly, with no change in behavior.

Right now `Start` loops while `GameObject.FindGameObjectWithTag("stolb")` returns something. For each object found, it instantiates `a` at that object's position and rotation, retags it to "AI", and destroys it with `DestroyImmediate`. The next search then finds the next object. The variable name `sope` says nothing about this, so I'm renaming it `stolb` to match the tag it looks up. That fits the other renames going in alongside: `rar` becomes `relTarget`, `components` becomes `terr`, and `ij` becomes `lines`.

This is a rename only. The loop condition, the retag, and the destroy call stay exactly as they are. The loop still ends because each found object is retagged and then destroyed, so that ordering has to be kept. I'm choosing a variable name that matches the tag string over something more generic like `pillar`, so a reader can tie the two together at a glance. Testing it just means checking that the scene still turns every "stolb" object into an instance of `a` and that `Start` still returns.